The vertex-gathering routine that strokes an element's curves into points before thinning is cluttered with leftovers. There is an unused static import of the Action class, a count that is computed and never read, a success flag that is captured and never checked, and the two curve vectors are named only by number. Please tidy this so the routine is easier to read and warning-free, without changing which points it collects.

Right now the method turns the element into a CurveVector with CurvePathQuery.ElementToCurveVector and strokes it with the chord tolerance set on the options. It then walks each CurvePrimitive and calls TryGetLineString into a shared pointsPerLine buffer, appending that buffer to points. Along the way it stores curveVector1.Count in count1 and the TryGetLineString result in a Boolean named valid, and neither value is ever used. The file also carries a using static for thinelement.Action, which this code probably no longer needs. I still have to confirm that nothing else in the file relies on an unqualified member from Action before I drop that import.

I want this to be a pure readability change. I'm renaming curveVector1 to curveVector and curveVector2 to strokedCurveVector so the names say what each one holds: the raw curves, and then the stroked primitives. I'm dropping count1 and the valid local. I'm deliberately not starting to branch on the TryGetLineString result here. The nearby comment already describes how the shared buffer behaves for primitives that aren't line strings, and changing that behaviour belongs in a separate, deliberate change, not a cleanup. So the call stays, with its return value discarded.

Nothing else should need to change, apart from checking that the removed static import doesn't break compilation elsewhere in the file. For a test, I'd feed the routine elements with arcs, line strings and mixed paths, and assert that the resulting point list, including the adjacent-duplicate dropping done after the loop, matches what it produces today.